The payments screen of the banking app is fragile when a backend call fails. If loading services, loan payment modes, service definitions or savings accounts throws, the error is tracked but execution carries on with missing data. This probably leads to null reference crashes or half-initialised screens. Savings accounts can also finish loading after the initial load has already returned. A failed payment confirmation gives the user no feedback at all. The screen should stop cleanly when data is missing, and it should tell the user when a payment could not be confirmed, so they check their movements before trying again.

Several async methods in this view model share one pattern. They wrap a service call in try/catch/finally, send the exception to AnalyticsService.TrackError, and then fall through. LoanPaymentModeSelectedCommandAsync, ServiceDefinitionSearchCommandAsync, LoadServices and LoadSavingAccounts all do this. Whatever follows the try block then runs as if the call had succeeded. For the loan method, the caller receives whatever the trailing return produces, probably a null or an unset response, and goes on to use it. One caller reads response.SessionTag.IsSuccessFull with no null check. The payment-type handler assumes ServicePaymentData is populated. The initial load is also wrong. It awaits LoadSavingsAccountTypes().ContinueWith(...), and the continuation only adds LoadSavingAccounts() to a list that nobody awaits. The method therefore returns before the accounts are loaded, and any fault in that task goes unobserved.

My approach is to make each failure path stop explicitly. The catch blocks return, and null for the loan method. The finally blocks still run, so IsBusy and similar state are still reset. The caller of LoanPaymentModeSelectedCommandAsync returns when it gets null. The handler that needs ServicePaymentData tries LoadServices once when the data is missing and returns if it is still null. That handles the case where the first load failed without sending the user back to restart the screen. The method that reads response.SessionTag gets a null guard. A null guard is cheaper than rethrowing, which would push the error to callers that also lack handlers. For the initial load I await the account types, then add LoadSavingAccounts to the tasks list and await Task.WhenAll. That keeps the existing list, so more parallel loads can join later, and it actually waits for them.

ProcessPaymentTapCommandAsync is different. An exception there may come after the server has already processed the payment. Returning silently is not enough. I show an alert through Dialogs.AlertAsync telling the user to check their movements before retrying, so they do not pay twice.

Tests should cover several cases. Each failing service call should leave the view model without a crash and with IsBusy reset. A null loan response should stop the payment flow. The initial load should not complete until LoadSavingAccounts finishes. A throwing payment call should raise exactly one alert. I still need to check whether any code after these catch blocks did cleanup that now gets skipped.